Two separate pieces of code convert audio with ffmpeg, and they behave differently. The Myriad media code has a private helper that overwrites the target, strips tags, writes bit-exact output and deletes a half-written file on failure. The Mixcloud upload has its own MP3 conversion that does none of this and throws a different exception type. The Mixcloud MP3 conversion should get the same handling as the Myriad one: the same exceptions, no leftover partial file and no carried-over tags. Future fixes to ffmpeg handling should then only need to be made in one place.

Today MyriadMedia has a private shared ConvertAudio(source, target, outputOptions). It starts ffmpeg with -nostdin, -loglevel error, -y, -vn, -map_metadata -1 and -bitexact, plus whatever output options the caller passes. If ffmpeg is missing, the Win32Exception becomes InvalidOperationException. On a nonzero exit it deletes the target and throws InvalidDataException carrying ffmpeg's stderr. MixcloudUpload's ConvertToMp3Async builds its own ffmpeg command without -y, -map_metadata -1 or -bitexact. It never cleans up the target, and it throws InvalidOperationException for both failure cases. The Mixcloud path is the odd one out.

I'll move the Myriad helper into a public module, AudioConversion, with a single sub, ConvertAudioFile. It keeps the signature and body unchanged. Both MyriadMedia call sites, the WAV conversion on read and the encoder conversion on write, switch to it. I'm not making it an extension or a shared method on MyriadMedia, because an upload class reaching into media-format code would couple the two. A module fits a free-standing process wrapper. It stays synchronous, and MixcloudUpload wraps it in Task.Run, as it already does for the MP3 File.Copy branch. I also hoist source out of the If so both branches use the same local. Mixcloud passes "-codec:a libmp3lame -q:a 2", so its output options stay the same; it just picks up the shared flags.

The behaviour change on the Mixcloud side needs a look. A failed conversion now surfaces as InvalidDataException instead of InvalidOperationException, so any catch in the upload flow that expects the old type should be checked. The message wording changes too. Tests should cover three things. A non-audio source yields InvalidDataException and no leftover target file. An existing target is overwritten. Tags are absent from the output.